The schedules window and the code around it use several different names for the same shoreline states, tracing statuses and application modes. One place says "completed", another "closed" or "ended"; one says "incomplete", another "start" or "ready"; failures are "undefined", "not" or "tracing failed". The windows no longer agree on one vocabulary, so they do not line up with the shared definitions and are hard to follow. I want every window to use one consistent set of names for these states, statuses and modes, with the tracing behaviour left exactly as it is today.

Today this window's tracing loop resets a shoreline's `State` to `SHORELINE_STATE.UNDEFINED`, runs `Verify()`, and then branches. If verification marked the entry in `ClassSchedules.Shorelines` as `COMPLETED`, the tracing status becomes `TRACING_STATUS.COMPLETED`. Otherwise it looks at the tracing status: a completed status closes the state, and any status other than `UNDEFINED` or `TRACING_FAILED` may be promoted to `INCOMPLETE`, which is the trigger for an actual trace. The visibility handler switches the mode to `MODE.CLASSIFYING`. The picker that chooses the next shoreline skips entries whose status is `COMPLETED`.

The trouble is that the sibling windows talk about the same concepts in other words. The schedule start code uses `START`, `CLOSED`, `ENDED` and `STOPPED`. The verification code uses `Ready`, `Not` and `Closed`. The file-status code uses `IS_CALIBRATING`, `IS_CLASSIFYING` and `IS_STOP_POINT`. These are being brought onto one set: `SHORELINE_STATE.None` and `IsClosed`; `TRACING_STATUS.CanTrace`, `IsClosed`, `Invalid` and `Stopped`; and `MODE.Schedules`, `Calibration` and `Sessions`. This file has to follow. It probably will not build against the shared enums until it does.

I will rename the members and leave the logic alone. I considered adding aliases to the enums so old and new names could both exist. That would keep the split vocabulary alive, which is exactly the problem. The mapping has to follow meaning, not spelling. The verification code sets `CanTrace` when all checks pass, `Invalid` when a check fails, and `IsClosed` for a closed shoreline. The start code sets `Stopped` when it gives up. So `COMPLETED` maps to `IsClosed`, `INCOMPLETE` to `CanTrace`, `UNDEFINED` on the status to `Invalid`, and `TRACING_FAILED` to `Stopped`. The reset state `UNDEFINED` becomes `None`. The mode set when the window becomes visible becomes `MODE.Schedules`, the same value the schedule start code now sets.

The guard that excludes two statuses before promoting to `CanTrace` is the delicate part. If `Invalid` or `Stopped` were mapped wrongly, a shoreline that failed verification could be traced anyway. Another risk is the "state is None, so set CanTrace" step: a status that is already `CanTrace` must still pass through to the trace block. The follow-up check after the second `Verify()` must keep requiring `CanTrace` and a matching `ClassData.ShorelineFile`. Other code still testing the mode against the old classifying value needs a look too. Elsewhere the test-scan check now relies on a flag rather than the mode.

A test should pin down four behaviours. A shoreline that `Verify()` finds closed ends with status `IsClosed` and is skipped by the next-shoreline selection. A shoreline whose checks fail (`Invalid`) or that was stopped is never traced. A fresh shoreline with state `None` and a valid status becomes `CanTrace` and is traced. Showing the window sets the mode to `Schedules`.